The scene start and end hooks in the media scene script still check commands against a scene-specific "None" value from the old scene command enum. Command types are now unified into one shared command enum. These checks should use that enum's "none" value, so that scene commands and button commands use one set of types.

Right now OnSceneStart and OnSceneEnd skip execution when the command is null or its type equals PanoramaVideoDemo.Model.SceneCommandType.None. OnSceneEnd first picks DataContainer.instance.endSceneCommandOverride if it is set, else usedMedia.endSceneCommand, and passes command.type to CommandExecuter.ExecuteCommand. Command types now live in the single CommandType enum in PanoramaVideoDemo.Model. That enum is ordered for the control buttons, and its "none" sits after clearWatchCount, debugRefresh and backToHubSelector. So I compare against CommandType.none by name and never by a numeric value.

I keep the null checks and the override-first order unchanged. Only the sentinel changes. SceneCommandModel.type must be typed as CommandType, and CommandExecuter.ExecuteCommand must accept CommandType. Both still need a look. Any JSON that carried "None" probably still parses, because the case-insensitive ParseStringToEnum matches it. A test should check that a "none" command does not execute and that a real command such as "back" does.